Every master-table lookup in these classes, fncClass_Check among them, repeats the same block: build the Oracle command, bind the keys, open a reader and take the first row. That copy-paste is noisy and easy to get wrong. The single-row lookups should share one way of reading a row, with behaviour kept the same.

Right now fncClass_Check clears mstrClass_Name and runs a parameterised OracleCommand on mcnnMate with KAISYA and CD bound. It opens a reader and, on the first row, copies NAME and returns True. If there is no row it returns False. MAKER, BUMON, TENPO, BUNRI and SNAME use the same block almost word for word, including the fuller _get variants that also read GRUP or VALUE1. I'll route all of them through fncRow_Get. It takes the connection, the SQL and alternating name/value pairs, and returns a DataRow, or Nothing when there is no match. A helper that takes a variable number of pairs fits both the two-key CLASS case and the three-key SNAME case. One reader helper per table would not.

The outcome has to stay the same: the name is emptied first, False comes back with it still empty, and NAME is read through ToString. I still need to look at fncRow_Get itself. It should return Nothing for zero rows, take the first row when there are several, and dispose its command and reader. A test should check an existing KAISYA/CD pair, which gives True and the name, and a missing one, which gives False and an empty string.